Restoring a backup into the database it was taken from duplicates survey lists. Each list in the backup is added again next to the existing one, so the items appear twice. A restore should bring back a list of the same name once, with only the items it lacks. Lists created after the backup must stay untouched.

In RestoreSurveyLists, when SaveAsNew is true the lookup through _DataAccess.RetrieveSurveyListID is skipped. ListID then stays null and SaveSurveyList adds every list again. That behaviour is right for lists from elsewhere, but a backup restored into its own database carries root and item node IDs that are already this database's. So the same-named list under the same root is really the same list, and it ends up doubled. Queries by node, like RetrieveSurveyListsByItems, then return two lists for one point. The merge path without SaveAsNew already does the right thing: it finds the existing list and adds only the missing items. I will run the lookup in both cases. A list from a different database should still not match, because its root ID differs, so it is added. I am keeping the SaveAsNew parameter so callers don't change, but it may now be unused here, and that needs a look.

The doc comment should say this. The test should restore a backup after a later list named "Later" is made. It should then check that the lists read back are "Route" and "Later" only, that Route still has 2 items, and that NewSurveys is unchanged. The node-deletion checks downstream also become single results.